When the GST F8 form is loaded from a saved return, the amounts appear correctly. The Yes/No selections, declaration checkboxes, declarant and contact details, and the three reason groups do not always match that same return; they can reflect some other GST object. The form should show every field from the return it is asked to display. Separately, the reason validation during submission can pop up a "Submission Failed… Other Reason not selected" message and then let submission continue anyway. That message should not appear when nothing has failed.

The display routine takes a `gst` argument and fills the form from it, but only partly. The amount text boxes (txtBox10 through txtBox19, such as `gst._touristRefundAmt` and `gst._revenue`) read from the parameter. The radio pairs radYes_/radNo_ 10, 11, 12, 14 and 15 read from `_GST`, and so do chkDeclare, chkUnderstand, the designation, name, telephone and email boxes, and every checkbox and reason text box in groups 1 to 3. `_GST` is probably a class field. Whatever it holds is not necessarily the object passed in, so a single form can end up showing one return's amounts next to another return's flags and contact details.

The fix is to read all of these from `gst`. I choose that over assigning the parameter to `_GST` at the top of the method or reading everything from `_GST`. The method's contract is "show this object," and the amount lines already follow it. Tying the display to field state would make the result depend on call order. If other code relies on `_GST` being set, that is a separate question. I still need to check where `_GST` is assigned and used elsewhere before deciding whether it should be synced or dropped. The change here is limited to what gets displayed.

The Yes/No radios are set as complementary pairs, as the comment there says, so exactly one in each group is checked. Taking both halves of each pair from the same `gst` flag keeps that true. Mixing sources could not have broken the pairing, since both halves already came from `_GST`. The mismatch was between the radio state and its amount box, for example `gst._badDebtReliefClaimAmt` showing under a "No" from a different object. Edge cases include a `gst` whose string fields are null. Assigning null to a TextBox's Text is generally tolerated, and this was already happening with `_GST`, so the behaviour does not change there.

The second problem is in the submission validation. Inside the reason-checking branch, a null reason shows "Reason cannot be null." and returns false. Right after that inner block, still inside the branch, there is an unconditional call that shows "Submission Failed" with "Other Reason not selected." It has no condition and is followed by no return. Whenever execution passes the null check, the user sees a failure message while validation carries on, and the submission may then go through. The message is plainly misleading, so I will remove it. If the real intent was to reject a missing "other reason" selection, it would need its own condition and its own `return false`. Nothing in the surrounding lines shows what that condition should be, so I am not inventing one. I will look at the enclosing `if` to confirm it already covers the case where the reason checkbox is ticked.

No other code has to change for either fix. The field names on `gst` and `_GST` are identical, so this is purely a matter of which object gets read. Someone should still search for other methods that read from `_GST` while receiving a GST parameter, because the same mistake may exist elsewhere.

For tests, I would build two GST objects with opposite flags and different contact strings. With `_GST` set to one, I call the display method with the other and assert that every radio, checkbox and text box reflects the argument, including the radYes/radNo complements. For validation, a form with a ticked "other reason" and non-empty reason text should pass that step without any message box. An empty reason should still produce "Reason cannot be null." and return false.